When an avatar upload is rejected by the server, nothing is logged. The client finishes streaming the chunks and returns as if the upload succeeded. Server-side failures of the avatar update should be observed and end up in the existing error log, and the call should be cleaned up afterwards.

Right now the avatar upload opens a client stream with Service.UpdateAvatar(), writes the data in 1024-byte chunks, and then calls RequestStream.CompleteAsync(). It never awaits the stream's ResponseAsync. The surrounding catch logs and swallows any exception, but a rejection from the server only surfaces through the response. So that error goes unobserved and the log never shows it. The stream object is also never disposed, which probably leaves the underlying call open longer than needed.

The smallest fix is to await stream.ResponseAsync right after completing the request stream. A server error then throws inside the existing try and reaches the same catch, which keeps the log-and-swallow behaviour. Declaring the stream with `using` releases the call on every path, including when writing a chunk throws partway through. Retrying is still off the table, because a client stream cannot be replayed, so the retry wrapper stays out. Empty data still sends no chunks, but now it also waits for the response. A test should make the fake server fail the response and check that the error is logged, not silently lost.